Admin updates sent through the TransAct WebSocket client are silently lost once the connection has dropped, or before it has ever opened. Calling Connect should open the socket when it is not connected. After a close, the client should stop reporting itself as connected, so updates are not quietly discarded.

Right now `Connected` is assigned only in the open handler, from `webSocket.IsAlive`. The comment there says it never returns to false after a close. `Socket_OnClose` just logs. `Connect(AAdminUpdateType)` serializes the update and sends it only if `Connected` is true, so two cases go wrong. If the socket was never opened, every update is dropped without a log entry. After a close, `Connected` still reads true, so `Send` is attempted on a dead socket.

I'll set `Connected = false` in `Socket_OnClose` and delete the stale comment. In `Connect`, if `Connected` is false, I'll call `Socket.Connect()` first and then check `Connected` again. This depends on `Socket.Connect()` being synchronous, with OnOpen firing before it returns. That is probably how the library behaves, but it needs a check. If the connect fails, the update is still dropped quietly, and the doc comment should say so. A test should close the socket, call `Connect`, and check that the socket reconnects and the message is sent.